Starting the assistant as the desktop program goes wrong in several ways. The display panel still behaves as if it runs inside AutoCAD. With no web library registered, the library combo gets an extra empty entry after Favourites. The news check runs before the texts and the library list exist. The drive icon lookup breaks on paths that don't use backslashes. Rebuilding the library list in the registry can leave stale entries on Mono. A library coded "sync" in different case is not recognised. Startup should behave correctly on Windows and Mono.

The constructor of PAA_Panel_Control copies its runningFromEXE field into the static Wyswietlanie.Panel_Wyswietlanie.runningFromEXE. At that point the field is still false, and the host only sets it after constructing the panel. Asystent, for example, assigns PanelKontrolny.runningFromEXE after wiring the panels. So the static flag never becomes true in the desktop program. The copy has to happen once the host has set the field, and InicjalizacjaKomponentow is the first point I control that runs after that. I'll move the assignment to the top of it. I'm not making the static a property that forwards to the panel, because the display panel would then need a reference back. That is more coupling than one assignment at the right time.

The sort of InstaledDataBaseList holds back the entry named "Archispace - web" and appends it last. But SyncItem starts as a fresh DBItem, and it is appended even when no such entry exists. The list then ends with an item whose fields are null, which probably ends up as a blank combo entry. I'll track whether the web entry was actually found and append only then. The registry scan recognises that entry by kod "Sync" with an exact comparison. I'll make that comparison ordinal and case-insensitive so keys stored in other casing are still picked up.

In UpdateDataBaseList, the whole DataBase tree is deleted through Microsoft.Win32.Registry.CurrentUser, and then entries are written back through Rejestr. On Mono the registry keeps cached handles, so a handle to a deleted entry can be reused by the rewrite. I'll open the DataBase key through rejestr.GetKey("c", "DataBase"), the same path that reads and rewrites entries, and delete each subkey from it. If the key is missing or null, the surrounding catch still swallows the failure as before.

The startup order in InicjalizacjaKomponentow is also wrong. CheckNews runs first, but it needs tekstyopisow and the combo items. I'll move it after LadowanieJezykaAplikacji(true) and ListaBazDanychComboBox_Wczytaj, keeping its own try/catch. ScanRegistryForProducerCatalog still runs before the combo is filled. The method also creates a second StartUP, although the constructor already made one, so I'll drop the repeat.

PodajLitereDysku cuts the path at the first backslash. A path written with forward slashes has none, so IndexOf returns -1 and Substring throws. Path.GetPathRoot handles the platform's separators and returns "D:\" rather than "D:", which DriveInfo accepts. The summary comment needs to match. A relative path gives an empty root, and DriveInfo will still reject that, much as before. UNC roots deserve a look, since the old code returned an empty string for them, while GetPathRoot returns a server/share root whose DriveInfo handling I haven't checked.

Beyond this file, the new desktop host (Program, PAA_StartForm, Asystent) sets runningFromEXE before calling into initialisation. The AcadChecker stub gets a real implementation elsewhere. A start-up test should build the form with English texts and no library registered. It should then assert that Panel_Wyswietlanie.runningFromEXE is true, that the combo holds exactly one item, "Favourites", and that the texts such as "Favourites" and "Add to favourites" are loaded. That pins down the flag timing, the missing null entry, and the loading order together.